The account download flow reports its timing and count metrics under short, inconsistent monitor codes such as cjsuperkey, yjzsqtNum, getPlan, delAccount and APIsogou. Someone reading the monitoring data cannot easily tell which stage of account download a metric belongs to, whether it covers the PC or the mobile side, or whether the value is a duration or a record count. Every stage of this flow should report under names that follow one consistent scheme tied to account download. Each name should say what is measured and, where it applies, which device type it covers.

Right now each stage of the account download flow stops `this.watcher` and logs the elapsed milliseconds. It then makes two `BMonitor.AddMonitoredItem` calls. The first sends the elapsed time as whole seconds using integer division by 1000. The second sends the number of records parsed, which is either a single count or the sum of the two elements of the int array the parser returns. The file download time goes in separately from `downloadWatcher`, and the historical data deletion reports its own duration. The codes these calls use are a mix of pinyin-style abbreviations (cj/yj for PC and mobile, zsqt for the common keywords) and generic verbs (getPlan, getIdeaNum). APIsogou, which covers the time until the account file arrives, does not even say it is a download time.

The metrics are fine. The names are the problem. Reporting can't group everything that belongs to account download, and the Num suffix is the only thing that separates a duration from a count. I want every code in this flow to say "account download" first, then the stage, then PC or MB where that applies, then the object being parsed, and finally DataTime or DataCount. Download becomes a file-time code. Deletion becomes a clear-data code.

I'll change the code passed at each call site and leave the call shapes, the seconds conversion and the count expressions exactly as they are. A translation layer inside `BMonitor` that maps old codes to new labels would leave the misleading names in place at the point of use. It would also add an indirection for something that is really a naming fix. The values sent stay identical, so anything downstream that reads them as numbers is unaffected. Only the key changes.

There are a few spots to handle with care. The crown style stage has two branches, one for each value of the type argument to `GetExtraideas`. Both branches report under the same pair of codes, so they must both get the same new time and count names. In that stage `this.watcher.Stop()` runs after the monitor calls rather than before. The duration there is read from a running stopwatch, and I'm keeping that ordering as it is rather than changing it here. The two deletion branches, full and partial, also share one code and both need the new clear-data name. Sub-second stages still record 0, because the integer division stays the same.

The `MonitorFunctionCode` enum has to define every new member, or this won't compile. That enum still needs a look. I also need to check whether the old members are referenced anywhere else. If nothing else uses them, they can probably go. If something on the monitoring side keys on the enum names or their numeric values, then whoever consumes that data has to know about the rename. I shouldn't assume the numeric values carry over.

A test should run an account download through a fake or recording `BMonitor` and confirm the following. Each parsed stage reports exactly one time code and one count code under its new name. The PC and mobile variants land on distinct codes. The count for array-returning parsers is still the sum of both elements. Download and clear-data report only a time. Both crown style branches and both deletion branches end up on the same codes.